The built-in exposure limit curves (ICNIRP 1998, 2010 and 2020, BGV B11, 2013/35/EU and EMFV 2016) no longer build. They still use field strength unit names such as V_per_m, Tesla, V_per_m_p_p, mT_p_p, A_per_m, W_per_m2 and mA_per_m_p_p, but the unit set now uses one shorter naming scheme, and drivers and tests already use names like Vperm, Aperm, Wperm2, uT, T and dBm. Each limit curve should declare the unit its numbers are actually written in, using those current names, so that comparisons against measurements stay correct.

Each factory method here builds a FrequencyFieldStrengthDataSeries, sets FrequencyUnit to MHz and sets AmplitudeUnit to a FieldStrengthUnit member. It then adds frequency and limit pairs. The BGV B11 curves also build FieldStrengthMagnitude values in one unit and call GetValue to turn them into the series unit. Every one of those unit references uses the old names. The enum now uses a single compact scheme: Vperm, Aperm, Wperm2, dBuVperm, dBm, perc, mWpercm2, uT, T, kVperm, kAperm. The field probe drivers and the new common tests already use that scheme, so this file has to follow.

A plain one-to-one rename is not enough, because several old members described a measurement style ("peak-to-peak", "Tesla") rather than the scale the numbers are written in. So I read the numbers to choose each new unit. The ICNIRP 1998 B curves start at 200000 and 40000 at the lowest point. That fits microtesla, so they become uT, and the same goes for the 2013/35/EU B curves (900000 for limbs). The 2010 E curves hold 20 and 5, and the BGV E values hold 30, 20 and so on. Those are kilovolts per metre, so V_per_m_p_p becomes kVperm. The 2010 and EMFV 2016 B curves hold 0.2, 0.04, 0.42 and 1.26, which are tesla, so mT_p_p becomes T. The BGV H values built from mA_per_m_p_p, such as 67.9, 21.22 and 127.3, read as kiloamperes per metre, so they become kAperm. The plain SI ones map straight across: Vperm, Aperm, Wperm2.

I could instead leave the series units alone and rescale the numbers to base SI units. I won't. The numbers as they stand match the published tables in their own units, which makes them easy to check against the standards. Changing the unit label keeps every added point exactly as it is and leaves the scaling to FieldStrengthMagnitude.GetValue. That is where the conversion rule already lives, as the BGV comments say.

There are some odd cases to watch. The BGV H series convert a value tagged as Tesla (now uT) into Aperm at one high-frequency point. That result depends on how GetValue relates flux density to field strength, so I want to confirm that uT to Aperm is handled there and does not just fail or pass the value through. The comments near these curves still talk about peak-to-peak, mT and mA/m. They may need a look so they match the units the code now declares, but the numbers themselves stay the same. The E ICNIRP 2020 points computed with Math.Pow are unaffected.

Beyond this file, every other use of the old names across drivers, parameters and GUI code has to move to the new members too, or the solution still won't compile. The drivers shown already do this: for example, E_Field becomes Vperm, VoltPerMeter becomes Vperm, and DecibelmW becomes dBm. Anything that stored a unit by name, such as saved data contracts, probably needs checking as well.

A test should pin a few curves at their first point, checking both the amplitude unit and the value. For example, the first BGV B11 Exp 1 E point should equal 30 kV/m expressed in V/m. The first ICNIRP 1998 occupational B point should be 200000 in uT, and converting it to T should give 0.2. That ties the chosen units to the real magnitudes, and a wrong scale would show up right away.